The consultation's basal metabolic rate (TMB) must use height in centimetres, while Talla is entered in metres. Nothing currently pins this. If the unit is mishandled, the height term nearly vanishes and every energy estimate is wrong, so a regression check is needed.

The consulta stores Talla in metres, so 1.60m for a 160 cm woman. The Mifflin–St Jeor formula weights height at 6.25 per centimetre, which is the same as 625 per metre. If the TMB property multiplied 6.25 by Talla directly, the height term would shrink from 1000 to about 10 and the result would still look plausible. I expect the TMB calculation already converts the unit, but I still need to read it. That is why I want a test that guards this. No production code needs to change for that.

I'll put a Fact next to the other consulta tests. It opens VentanaPrincipal, takes the first group's ConsultaRIEN, and sets a 30-year-old woman at 60 kg and 1.60 m. It then asserts TMB equals 1289: 600 + 1000 − 150 − 161. I pick Genero.Mujer so the −161 constant is also covered. Using decimal values keeps the equality exact.